The VagabondMoveAbility interop wrapper is incomplete. Its static UndoMovement method is meant to call into the native game class, but the class never resolves its native class pointer, its fields (ABILITY_NAME, AbilityID, CleanupState, ReturnFromMoveState) or the UndoMovement method itself. Calls from managed code therefore cannot reach the native implementation, and the file may not even build. The wrapper should bind to the native VagabondMoveAbility the way the other ability wrappers do, so that undoing a Vagabond move works from managed code. The `Action` in its signature must also clearly mean the game's Canis.actions.Action type.

Right now the partial class VagabondMoveAbility only declares the UndoMovement wrapper. The wrapper returns an Il2CppSystem IEnumerable of Action and takes an UndoNode of TuberMatch. Wrappers of this shape work by invoking a cached native method pointer against a registered class pointer. Nothing in this class registers the class with Il2CppClassPointerStore, runs il2cpp_runtime_class_init, or looks up the method. The method body probably refers to a method-info pointer that does not exist yet, so either the project fails to compile or the call goes out with a null pointer. The sibling classes being fixed alongside this one, such as VagabondQuestAbility, CultConvertAbility and SunwardExpeditionDaylightAbility, have the same gap.

The fix follows the pattern those siblings use. I add private static readonly pointer fields and a static constructor. The constructor resolves the class from "ixvevan.dll" in the tuber.canis.abilities.VagabondAbilities namespace and initializes it. It then looks up the four fields by name and resolves UndoMovement with the exact signature strings: a return type of System.Collections.Generic.IEnumerable<Canis.actions.Action> and a parameter of Canis.entities.UndoNode<tuber.canis.TuberMatch>. The lookup passes false as the isGeneric flag, which matches how the other classes resolve their methods. I could resolve the pointer lazily inside the method instead, but that would differ from every other wrapper, so I keep the static constructor. I name the pointer field with the same convention as the others so the existing call site matches.

`Action` is ambiguous because System.Action is also a plausible match once the usual namespaces are imported. I add a using alias that points Action at Canis.actions.Action. This makes the managed generic argument agree with the native signature string. The siblings use nint or IntPtr for their pointers; both are the same type, and this file uses nint.

Edge cases: if a field or method name is wrong, the lookup fails when the static constructor runs. That failure can surface as a type initializer exception the first time the class is touched, so the names must match the native metadata exactly. A test should load the class and check that the native class pointer and the UndoMovement method pointer are both non-zero. It should also call UndoMovement on a real undo node and confirm it returns an enumerable of Canis actions. The other files in this group still need the same check.